The progress-value calculation in the growth course reward definitions is cluttered with redundant float casts. Strip the casts that do nothing so the arithmetic reads cleanly, while keeping every computed progress value exactly the same, so the reward bar shows no change.

The segment branches compute a ratio of point against pointSeg, then map it onto 0.125 for the first segment plus 0.175 per later segment, and clamp with Mathf.Clamp01. Each ratio casts both the numerator and the denominator to float, and the segment offset casts (segIndex - 1) before multiplying by 0.175f. Only one cast per expression is needed. Once the denominator is a float, C# promotes the integer numerator on its own. Multiplying an int by a float literal also promotes the int. So I drop the numerator casts and the cast on (segIndex - 1).

The one cast I must keep is the denominator's (float). If both sides stayed integral, the division would truncate and the ratio would collapse to 0, and the bar would jump in steps instead of filling smoothly. Keeping the cast on the denominator, not the numerator, is enough. The subtraction point - pointSeg[segIndex - 1] is still done in integer arithmetic before the conversion, as it was before, so the results do not change. A test should check fractional ratios inside segment 0 and inside a later segment, and that the values at segment boundaries match the old ones.